A "repair" check in the launcher runs the same quick comparison as a normal update check, even though its status line says it is verifying all game files. A catalog that lists deletions for files that are already gone also keeps the install from ever being reported as up to date. The changed files are not fetched and checked ahead of time either, so nothing is ready for the apply step to install. Repair should really re-check every file. Deletions of missing files should not count as pending work. Every changed file should be downloaded and verified, with the signed catalog kept for applying.

Right now Check shows "Verifying all game files" when repair is true, but it calls Changes(raw) without the flag. Changes only forwards to Engine.Prepare(root, raw, token, Set), so repair plans the same change list as an ordinary check. I'll pass repair through Changes into Prepare so that repair hashes every file. Whatever Prepare does with the new argument still needs a look. The up-to-date test has a second gap. It treats any unprotected entry in Engine.Verify(...).remove as outstanding work, even when that file is already gone. So an install whose deletions have already happened can never settle as current. I'll add a file-existence condition next to the Protected test. I need to confirm that SafeFileExists resolves catalog paths against root the same way Protected does, and that it returns false rather than throwing on odd paths.

Changes also needs to leave something behind for --apply. I'm putting the download step right inside Changes rather than in a separate pass in Check, because Changes already runs inside Task.Run and reports progress through Set. Each payload is streamed from its content address into State/staging/<sha256> under cancelSource.Token. Then its length is checked against f.size and its Engine.Hash against f.sha256. On a mismatch the staged file is deleted and an exception names the path. Naming staged files by hash means two paths with identical content share one staged file.

The signed catalog is written with Engine.Atomic to State/pending.json only after every download has passed. So --apply never finds a catalog whose staged files are missing or unchecked. If the change list is empty the loop does nothing, but the catalog is still saved. An exception partway through the copy, such as a cancellation or network error, is not covered by the delete-on-mismatch path. What happens to a partial file in that case still needs thought.

Tests should pin down several things. Repair must reach Prepare. A catalog whose only deletions are protected or missing files must count as up to date. A download with the wrong size or hash must throw and leave no file in staging. pending.json must appear only after all downloads succeed, and its content must equal raw.